The shared communication model has been reorganised: the portfolio content message type now lives under its Portfolio model namespace and is simply called PortfolioContent. In the portfolio service, the bare name PortfolioContent no longer reliably means that message type. It probably clashes with, or is shadowed by, a same-named type reachable from the service's own namespace. The portfolio service needs to compile again and work as it did before: build folder containers, add and map content, create folders, and return hidden downloaded contents. Every use must unambiguously refer to the communication-model type.

The portfolio service mentions PortfolioContent in several places. It filters the repository's rows for a portfolio down to those with ContentType.Folder and then builds containers through AddContentsRecursive and CreatePortfolioContainer. It maps incoming content with Map<PortfolioContent>() in two places. It constructs a new PortfolioContent when creating a folder. It also declares GetHiddenPortfolioDownloaded as returning IEnumerable<PortfolioContent>, falling back to an empty list. All of these are meant to be the message type from DRAVEVIO.DRASALIN.CommunicationModel.Model.Portfolio.

The file sits in namespace VelbeVik.Services.Portfolio, and it imports both CommunicationModel.Enum and Model.Portfolio. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive, and two imported namespaces that offer the same name make it ambiguous. Now that the communication model calls its type PortfolioContent, the bare name is probably resolving to the wrong type or failing to resolve at all. The new update job file hits the same issue in another namespace and answers it with an alias. The mapping configuration also now aliases PortfolioContentDto to Model.Portfolio.PortfolioContent, which tells me this is the type the maps are registered for.

I could fully qualify every occurrence, but that makes the signatures noisy. Renaming the other PortfolioContent type would ripple far beyond this task. A single file-level using alias that names the communication-model type is the least invasive choice. I'll call it PortfolioContentDTO so the code reads as "the transfer object" and cannot be confused with anything local. I put the alias at the top of the compilation unit, outside the namespace. That is fine as long as VelbeVik.Services.Portfolio itself declares nothing called PortfolioContentDTO, since a namespace member would win over the alias. I should check that.

Every type mention changes together: the folder list in the container builder, both Map<> calls, the folder initializer, the return type and empty-list fallback of GetHiddenPortfolioDownloaded, and the two private helper signatures. The behaviour stays the same. Gids are still written in "N" format, ParentGid is still compared against ContentKey, and ContentType is still overridden after mapping for user-created content. Because the alias points at the same type, the public signature of GetHiddenPortfolioDownloaded keeps its meaning. Still, IPortfolioService and its callers need a look to make sure they name the same type. The interface file probably faces the same ambiguity.

There is more to verify. GetPortfolioContentsByPortfolioGid and PortfolioContentIsolatedRepository must actually work with the communication-model type, or the ToList assignment and the repository writes will not compile. AutoMapper must have a map from the incoming content type to this PortfolioContent, and the reworked configuration, now restricted to public source extension methods, still has to validate.

Tests should pin down several things. The mapper configuration should pass validation with maps to the communication-model PortfolioContent. GetHiddenPortfolioDownloaded should return an empty, non-null list when no user is logged in. AddContentsRecursive should still produce depth 1, 2, 3 for a root folder, child and grandchild linked through ParentGid and ContentKey, and only folder rows should become containers. A newly created folder should get a null ParentGid under an empty parent Guid and an "N"-format gid otherwise.